When a table file has a column whose header the loader doesn't recognise, the loader keeps the column as NODEFINE but drops its values. Saving the table then writes that column back empty. So loading and saving a table in the editor silently wipes data from columns added since the code was generated. A load-then-save round trip should keep those cells exactly as they were.

Today, a header that isn't in keyList gets logged and its anIndex entry becomes "NODEFINE". During parsing, the NODEFINE case does nothing. On save, the NODEFINE case appends an empty string between the tabs. The struct has no field for the unknown column, so the value is gone once the row is parsed. The comment on the header check even says those values are "dropped on load and saved back empty". spaceList already exists as a per-row side table keyed by the struct instance, which keeps empty cells blank on save. I'll mirror that with a per-row dictionary, cellList, that holds the raw split cells (items) for the row when a NODEFINE column is hit. Adding fields to the struct instead wouldn't work, because the unknown columns are by definition not known to the code.

cellList has to be cleared alongside spaceList at the start of a load, so stale rows don't survive a reload. On save, for column j, I'll look up the row and write cells[j] only if the row is present and j is within the array. Otherwise I append nothing, which matches the old empty output. That covers rows created in the editor after load and rows with fewer cells than headers. The same change is needed in every table loader with a NODEFINE case, and the header comment needs updating. A test should load a file with an extra column, save it, and check that the column's values come back unchanged.